The test fixture for the point-of-sale (caixa) fills in the emitter, printer, PIS/COFINS and other parameters. These stay in memory after the fixture is disposed, so later tests that run against other databases inherit the test store's data. The reserved NFC-e number file is also left behind.

The existing NFC-e emission test assumes it is the only source of pending or model-65 sales. Adding any other NFC-e scenario would break it.

There is also no coverage for the case where the Vinco integrator's portal is unreachable and the operator declines to retry. In that case the sale must be kept as a pending, unsent NFC-e with its items, payment and customer intact.

Today the fixture constructor writes the test emitter straight into `JalbeRix.ParametrosSQL.Emitente` (CNPJ, IE, names, address, IBGE code, UF, CEP, phone). It also sets the printer name and the PIS/COFINS CST and rates through `ParametroDaVenda`. `Dispose` only restores the culture, resets `Login.Poder`, clears a couple of environment variables and deletes the temporary folder. The comment I want to add states the problem: these parameters live in memory as `ParametroSQL` values. So once this class finishes, the store's CNPJ, its printer and its tax rates are still set when tests against a different database start. The NFC-e number reserved in `c:\ntdir\numeracaoNfce.txt` also survives, reserved in this database.

I don't want to duplicate every assignment in `Dispose`. Instead I fold the setup into one static routine that takes a flag. With the flag set it applies the store's values. Without it, it applies blanks: empty strings for the twelve emitter fields, an empty printer name, empty CSTs and zero rates. The constructor calls it with true and `Dispose` calls it with false, followed by deleting the numbering file. Keeping both paths in one place means a parameter added later is reset as naturally as it is set. While I'm there, I pin two values that a new test touches and that were never set: `Impressora.SelectedCFe` goes to 0 and the `LayOutBalanca` sale parameter to an empty string. Otherwise the new test would leave `SelectedCFe` at NFC-e for everything after it.

The new scenario goes through the Vinco integrator. I point `Vinco_URLBaseWebService` at a local port where nothing listens, give it a CSC token, and select NFC-e as the document model. The integrator is created asynchronously, so I spin until `VincoNFCe.integrator` is non-null, up to 30 seconds. The dialog responder answers No only to the "tentar emitir novamente" question. `FinalizarVenda` must then return false, and the message list must contain the retry prompt. Afterwards the sale must appear among `SelecionarNFesPendentes` with `cod_sit` -101. Reloaded from the database with its includes, it must have a net total of 30.35, both barcodes in item order, a 50 payment and the test CPF on the customer. The NCM rows and `pFCP = 0` are seeded so the tax calculation doesn't fail before the network call. I delete the numbering file first as well.

This new pending row breaks the assumptions in the existing NFC-e emission test. It currently expects the pending list to be empty after the authorized sale, and to hold exactly one item after contingency. It also loads every sale with model "65". Depending on test order, there may already be a -101 sale in the same database.

So in the existing test I capture the pending count before emitting and assert it is unchanged after the authorized sale. For contingency I assert a single pending entry with `cod_sit` -100, rather than a single entry overall. I also restrict the model-65 query to `cod_sit` 100 or -100. That keeps its ordering assertion of 100 followed by -100 meaningful. The `autorizada` and `contingencia` locals then become unnecessary.

One edge case remains. I can't be sure the integrator singleton or its state is reset between tests, which is probably why the wait for it to exist is needed. Whether a stale integrator could affect later tests still needs a look. The test should firmly pin down that declining the retry is not a success, and that the sale is persisted with status -101, its totals and its relations.